The market-convert settings screen has several faults. Default entries whose time-in-force is a bracketed list with more than one value, such as "[2,3]", are read wrongly. A single default line without a comma aborts the whole restore. The screen stays disabled if a save ends early, either because no real account is selected or because an error occurs. A deleted account's settings also linger in memory after its INI section is removed. Defaults should parse correctly, bad lines should be skipped, the screen should always become editable again, and deleted accounts should really be gone.

Each default line has the form Name,Choice+Choice, and each choice is OrderType:TimeInForce:?:Tick. Both loops over dict_acc_setting_default call Split(','): the "ALL" loop that collects supported order types, and the per-key restore loop. A TIF written as a bracketed list like "[2,3]" contains a comma of its own, so the plain split cuts the choice in half. The existing comment already admits this: the later code that strips the brackets and keeps the first entry only ever sees a fragment. The same defect touches the "ALL" loop, so both places need the same fix.

The fix I want is a split that ignores commas inside square brackets. The regex ",(?![^\[\]]*\])" matches a comma only when it is not followed by a run of non-bracket characters and then a closing bracket, which means it is not inside a bracket pair. I prefer this to rewriting the line format or writing a small hand-rolled tokenizer. It keeps both call sites one line long and leaves the rest of the parsing alone. Once the list reaches the bracket-stripping code whole, that code's own Split(',')[0] does what it was written to do. The regex does not handle nested or unbalanced brackets. I don't expect either in this format, but a stray "]" later in a line could hide a real separator, so that is worth keeping in mind.

In the per-key loop, values[1] is read without any length check. An entry without a comma throws, and the outer catch then ends the whole restore, so one bad line wipes out everything after it. A Length < 2 check with continue skips just that entry. When there is no match, Regex.Split returns the whole string as a single element, so that check still covers the no-comma case.

The save path sets this.IsEnabled = false and expects MarketConvertUpdate to re-enable the control later. Two exits in the save thread never get there. The first is the early return when select_broker_acc is "" or "+", which are not real INI sections. The second is the catch block. In both cases the thread has to set IsEnabled back to true itself. Because it runs off the UI thread, the call must go through Dispatcher.BeginInvoke. I'll also fix the comment above IsEnabled so it describes this behaviour instead of warning about the stuck state.

When an account is deleted, its INI section is cleared with WriteString(select_broker_acc, null, null, ...), but dict_acc_setting still holds the entry. A later save or reselect could then probably bring the deleted settings back, so I remove the key from the dictionary right after the file is cleared. I should check whether any other code reads dict_acc_setting for that account after deletion and expects the key to be there.

Tests should cover several cases. A default with "[2,3]" as its TIF should restore with TIF "2" and the right tick. A no-comma entry placed before valid ones should be skipped while the later ones still restore. The "ALL" loop should collect the correct order types when a line has bracketed lists. Triggering a save with "+" or nothing selected should leave the control enabled afterwards, and so should a save that throws. Deleting an account and then reselecting or saving should not bring its old settings back.